The core classes in the radio programming tool have names that say nothing about what they do: GClass0App holds application-wide state, Class0 supplies the resource manager, GClass10SerialPort wraps the serial port, GClass1Radio holds a radio configuration, GClass3CXF reads and writes .cxf files, and GClass4 is a grab bag of helpers. This makes the code and its tests hard to read and to navigate. The wanted outcome is that these types carry descriptive names, with every use, including the test suites, updated to match. Behaviour must not change.

Today the test classes reach into the application through these opaque names. They set GClass0App.rm from Class0.GetResourceManager(). They read and restore GClass0App.sSerialPort, ilang, bPassword, IsFocused and showAdvancePara. They get the serial port through GClass10SerialPort.getSerialPort() and load files with new GClass3CXF().importCXF. None of these names tell a reader what the code is for, and that is the whole problem. The logic itself is fine.

I'm renaming the types to match their roles. GClass0App becomes App, Class0 becomes Strings, GClass10SerialPort becomes RadioSerialPort, GClass1Radio becomes RadioConfig, GClass3CXF becomes CxfFile, and GClass4 becomes RadioHelper. I'm renaming only the types in this pass. Member names such as sSerialPort, ilang, getSerialPort, importCXF, decodeDTMFSettingAndCommSetting and streamWriter_0 stay as they are, and so do the GStruct* form structs. That keeps the change mechanical and reviewable. I could also rename members, or fold the helpers into the classes that use them, but that would mix a refactor of behaviour into a pure rename. I'd rather do that later, one piece at a time.

The one real hazard is reflection. The tests look up private fields and methods by string, such as "gRadio0", "parseRadio", "saveFile", "ParaChanParse" and "msgbox_text". Those are member names, and I'm not touching members, so the lookups should still resolve. Still, I need to grep for any string that names a type and for designer or resource files that refer to the old class names. The resource manager probably finds its resources by a base name tied to the old class. If Strings is a designer-generated resource class, I have to check whether its .resx and the base-name string move with it. If they don't, GetString calls would return null at runtime.

In this test file, every reference moves to the new type names. That covers the password check, the COM-port dialog test and the language-select test. The other test files, such as EditorTests, MainUi, FileAndScanTests and WindowAndHelpTests, get the same treatment, along with every use in the application. The existing tests are the check. They should all pass unchanged in meaning: the password still decodes, the saved COM port still shows, the language setting is still written to the config, and the localized strings like FrmAbout_Version and FrmMain_ParaWriteSuccess still resolve.